The viewer's activity view models still read activities through raw unsafe pointers into the file structure. They dereference `Activity->` fields and compare RVAs, and they depend on the old access layer. The viewer is moving to the file-format model layer, where an activity is a managed object with its own properties. The async method segment view model needs to work with that model so the viewer builds, no longer needs unsafe code there, and still marks segments as first, continued or last.

Right now `AsyncMethodSegmentViewModel` keeps an `ActivityAddress` for the parent method. Its constructor is `unsafe`. It decides whether the segment is the first or last one by dereferencing `parentMethod.Activity->FirstChild.Rva` and `LastChild.Rva` and comparing them with the node's `Address.Rva`. The base `ActivityViewModel` now exposes `Node` and `ParentNode` as `ActivityModel`, with managed properties like `Status` and `ActivityKind`. The list view model now creates this view model for `ActivityKind.AsyncMethodSegment`. So the pointer-based code no longer fits. I'll store `ActivityModel` for the parent, drop `unsafe`, and compare `FirstChild`/`LastChild` directly against `node.Node`. Going back through addresses would keep this class tied to the access layer the rest of the viewer is leaving.

The equality check is the subtle part. It depends on `ActivityModel` equality meaning "same activity". That is either reference identity from a cache, or value equality on the underlying address. I need to check that before relying on it. A single-segment method should come out as both first and last, and then the first branch wins. `Description` on the model is probably not a plain string any more, so I'll call `ToString()` when building the `Run` and the inline. A test should cover a method with several segments and one with only one, and check the "(continued)" and "(last)" suffixes.